Several local names in the game-defaults code are confusing to read. In GetAlives the counter variable has the same name as the method itself. In the methods that load saved state, load configuration and read tileset names, the XML reader variable is called stw, which suggests a writer rather than a reader. Similar unclear names turn up in other parts of the game. I want these locals renamed to say what they hold, so that the code is easier to maintain. Loading, counting and tileset enumeration must behave exactly as they do now.

GetAlives loops over the first mPlayers entries of Player. It counts each entry that is non-null and has isAlive set, then returns the count. The counter is a local that is also named GetAlives. C# accepts this, but a reader has to stop and check whether the method is calling itself or referring to itself. The state loader and the config loader each open the file under UserPath, wrap the stream in an XmlTextReader named stw, and set XmlResolver to null. Each then passes the reader to JCHelpers.DeSerialize and closes it. The tileset scan does the same with sta: it reads the "Name" tag through IxroRia.JCh.XMLGetTagValueByName and falls back to "No Name" if that tag is empty. "stw" looks like a leftover stream-writer abbreviation, which is misleading for an object that only reads.

The fix is to rename only. The counter becomes alives and each XML reader becomes reader. I could go further, for example wrap the readers in using blocks or combine the two DeSerialize paths. That would change how the readers are closed and disposed, and it would mix a behaviour change into a readability pass, so I am leaving the structure alone. The XmlResolver = null setting, the Close calls, and the order in which things happen after deserialization all stay where they are. The state loader still builds its PJPlayer array after closing the reader.

Scoping needs a check. Each reader variable is declared inside its own if or try block, so using the same name reader in several methods cannot clash. I also need to confirm that nothing else in those scopes is already called reader or alives. The same kind of renaming is happening in the options dialog, the serialization helper, the splash paint code and the tileset loader, so the names should be meaningful and consistent across all of them.

There is no new behaviour to test, so the tests should pin down the current behaviour. GetAlives should return the number of non-null, alive players, and skip null slots and dead players. Loading a saved state file and a config file should fill the object as it does today. Scanning a tileset file whose name tag is empty should still give "No Name", and the ID should still be parsed from the WelvaLio_ file name.